The DradeFen (Hualei) test class covers much more than the create job's submit. It drives login, the channel list, a refused submit, the missing-channel guard, the parcel-weight rule and the optional sender upload, all through the local listener behind the default web proxy. We want this class to cover one thing: that a submitted order carries the account and order fields, and that the carrier's tracking number, order id, shipping way and price come back on the order. The other cases and their setup should go, so the suite stays small and easy to maintain alongside the other carrier tests.

Right now the class has five facts. The login fact answers `ack` false and then true. It checks that nothing is stored after the refusal, that the customer ids are stored under the plugin's company afterwards, and what URL was called. The channel fact maps the product list to channel ids and names. The main submit fact first shows that an order with no channel is not sent, then sends a real one. Two more submit facts check that a refusal keeps the carrier's decoded message, and that the saved sender goes out only when the upload box state is true. Dispose cleans up the client file, `Helper.path` and `Helper.pathAddress`.

What we want is narrower. The part I care about is the create job's submit path. Each extra case makes this class depend on another part of the helper: the auth URL format, the product list shape, the sender file format and the stored checkbox state. These are the other carrier test files are being cut back in the same way, so this class should follow. I don't want the DradeFen class to be the one that still pins every side path.

I could move the removed cases into their own class, or fake the helper more finely, but that keeps the maintenance we are trying to drop. So I keep one fact and trim it. It saves the account, builds the order, sets channel 101 straight away, answers with a tracking number and order id, and checks the outgoing JSON and the resulting logistics record. The no-channel preamble goes. So do the weight and absent-shipper assertions. The first probably rests on how the helper picks the parcel weight from the lines, and the second on the sender switch being off by default. Both are side rules, not the core of what submit sends.

Some things follow from that. Once the sender-upload fact is gone, nothing writes the sender file, so Dispose no longer needs to delete `Helper.pathAddress`. I'll drop that line and keep the deletes for the client file and `Helper.path`. The class summary currently says the login, channel and create jobs run against the listener. It should now say that only the create job's submit does. I still need to check whether the `HttpUtility` and `SenderAddress` imports are used anywhere else in the file. If not, they can go, so the file compiles without stray warnings.

The remaining fact has to stay self-contained. It must not rely on state left over from a deleted fact. The account save and the channel assignment are both inside it, and the listener answer is set before `Helper.Submit` is called. The collection attribute for the default web proxy stays, because the submit still goes through that proxy to the listener.

The test should pin down what the carrier contract actually needs. The request should carry the customer invoice code `A1`, the country `RU` and the invoice lines with SKUs `C-1` and `H-1`. The order should be marked submitted. Its new logistics record should hold the shipping way `俄邮挂号`, the post account id `9001` and a net price of 11, along with the tracking number. If any of these change, the submit mapping has broken, and that is the regression this class is meant to catch.